In the telecontrol view's command handlers, the local variable that holds the number of data bytes for each CAN command is named `should_send_command`. The name reads like a boolean flag asking whether to send. In fact it is a byte count. It sizes the data array and is passed as the length argument to `Construct_Send_Command_CAN_Channel`. Anyone reading or extending these handlers is likely to misread it. Please give it a name that says what it holds, consistently across every handler in the view, with no change to the frames sent or to behaviour.

Each button handler in this view follows the same pattern. It declares a `uint should_send_command` set to 0, 1 or 12. When the value is nonzero, it allocates `sendCommandData` of that size and fills it from `aks_MemUnitData_Telecontrol` or, in one handler, from the combo box's selected index. It then calls `AKS_MemUnit_TelecontrolView.Construct_Send_Command_CAN_Channel(code, data, should_send_command, ref sendCommandBytes)` and passes the returned `valid_len` to `CANProcess.Send_CAN_Data(0, 0x6F, ...)`, except system time, which uses 6 as the second argument. The variable is purely a data-byte count. For commands like RESET_SYSTEM, STOP_RECORDING or LOW_LEVEL_FORMAT it is 0 and the data argument is null. For TIME_REPLAY and the time-service command it is 12, matching the twelve date/time fields.

The problem is only the name. `should_send_command` suggests a yes/no decision. A value of 0 could be read as "don't send", yet the handler still sends the frame unconditionally. That is exactly the misreading that could lead someone to add a bogus guard or to skip a zero-length command. The comment on RESET_SYSTEM already explains that length 0 still produces a frame. I'd rather the identifier carry that meaning itself.

I'll rename it to `commandDataLength`. This describes what it is: the length of the data payload, not of the whole CAN frame. That distinction matters because `valid_len` is the full frame length returned by the constructor. I considered `dataLen` or reusing the parameter name of `Construct_Send_Command_CAN_Channel`. I'm not certain what that parameter is called, so I'll check it and align if it's clearly better. `commandDataLength` fits the existing `sendCommandData` naming well. I'm also not turning it into a `const` or deriving the length from `sendCommandData.Length`. For the null-data commands there is no array to measure, and the point here is a pure rename with zero behavioural risk.

The rename has to cover every handler in the view, both the declaration and every use. That includes the array allocation and the constructor argument, in the serial record, both serial-replay breakpoint, sequence-replay breakpoint, reset, time replay, delete-by-serial, delete-all, stop recording, stop replaying, stop-all, low-level format, pre-shutdown, self-test, image-channel select and time-service handlers. These are all method locals, so there is no shadowing or collision with fields to worry about. Still, I'll check that nothing else in the class is already called `commandDataLength`. Other telecontrol views in the project probably use the same pattern. Renaming them too keeps the codebase consistent, and I'll look at those as well.

Edge cases are minimal since semantics don't change. The image-channel handler returns early from its switch default before building the frame, and that stays as is. The one thing to confirm is that I miss no occurrence. A leftover `should_send_command` would simply fail to compile, so the compiler catches partial renames within a method.

For testing, the value is byte-for-byte identical output. A test could call `Construct_Send_Command_CAN_Channel` for a zero-length command and a 12-byte command and assert the frame bytes and returned length. Per the existing comment, RESET_SYSTEM with null data and length 0 gives a 6-byte frame with checksum 0x11, and that should hold before and after. Beyond that, a clean build and a manual click-through sending a couple of commands is sufficient.